The exerciser GUI compares the .NET framework version reported by the controller and by the client PC against the required version. It assumes each reported version is a dotted string of four numbers. When a reported version does not fit that form, the parse throws and the check fails with an exception instead of continuing. An unreadable controller or client version should instead be treated as giving no warning, so the GUI keeps working when a version string is odd or incomplete.

Right now the code splits frameWorkVersionController and frameWorkVersionClient on '.' and packs parts 0 to 3 into a ulong. The parts go in at 48, 32 and 16 bit shifts, with the last part unshifted. If a string has fewer than four parts, indexing the split array hits an index-out-of-range error. If a part is not numeric or overflows, it raises a format or overflow exception. Nothing catches these here, so one malformed string from getClientPCFrameworkVersion or the controller query aborts the whole method. The parsed values only decide whether a version warning appears, so aborting over them is disproportionate.

I plan to start each of basecontrollerversion and baseclientversion at ulong.MaxValue. Each split-and-parse block then goes in its own try with an empty catch. A value that cannot be parsed stays at the maximum, and the later comparison against baserequiredversion probably treats that as new enough, so no warning appears. That needs a quick look at how the comparison is written. Separate try blocks keep a bad controller string from hiding a good client string, and the reverse. Version.TryParse or a TryParse per part would also work, but wrapping the existing arithmetic changes less. RequiredFrameworkVersion is our own constant, so I leave its parse as it is.

Edge cases are strings with three parts, empty or null strings, non-numeric parts, and parts large enough to overflow. Null throws on Split inside the try and ends up at MaxValue too. Tests should check these cases: a malformed controller or client string raises no exception and gives no warning, and well-formed strings below the required version still warn as before.